Date conditions give wrong answers. "Greater" and "less" are reversed. A field value with a time of day never equals the stored day. A "month year" value with a non-numeric year throws instead of failing the condition. Comparisons should be by day and direction-correct.

DateCondition parses the field value and passes the result, time included, into EvaluateDateConditions. So "2024-03-10 14:30" can never equal a stored 10 March, even though the class says it truncates to the day. I truncate with .Date at that call, not inside the comparison, so the stored date is left alone. The greater and less branches call DateTime.Compare(dateTime, date), and the argument order is probably stored value first and field second. Flipping each branch's sign is smaller than swapping arguments throughout, and it keeps the other operators untouched. DecodeDate calls int.Parse on the last four characters, so "March abcd" throws. I check the year with int.TryParse using NumberStyles.None and invariant culture, require at least 1, and return null. I also update the doc comment.

The test should fix each case with the string-table keys for equal, greater and less. A day after, a day before, the same day with a time, and a bad year should each give a definite true or false. None of them should throw.